The O3D export plugin for AutoCAD breaks when no drawing is open. At load time it tries to print its welcome message to the command line of the active document. It does the same when it reports a menu-hook error, and the Export->O3D menu item tries to send its command there too. With no document, all three hit a null reference, so the plugin can fail to initialise or the menu item throws. The menu icon can also fail to appear, because the icon file is closed before the image is decoded. The plugin should load and behave cleanly whether or not a drawing is open.

Right now `Initialize` writes through `Application.DocumentManager.MdiActiveDocument.Editor` with no check. The catch block in the application-menu opening handler does the same, and so does `Execute` in the command class. `MdiActiveDocument` is null when AutoCAD sits on the start tab or every drawing is closed, so each of those paths throws. In `Initialize` the write comes before `ComponentManager.ApplicationMenu.Opening` is subscribed. So a null document there means the menu hook is never attached at all, which is the worst case.

The fix I want is a null check on the active document at each of the three sites, not a restructure. In `Initialize` only the message is skipped, and the `Opening` subscription still runs, so the menu works once a drawing is opened. In the catch block, the error text is simply dropped when there is nowhere to write it. I could route it somewhere else, but nothing else in this class offers an output channel. In `Execute` I fold the null check into the existing `_command` condition. Clicking the menu item with no drawing then does nothing, which matches AutoCAD's own behaviour for document commands. `CanExecute` could also gate this, but that needs a look at how the ribbon re-queries it, so I keep the guard in `Execute`.

The icon problem is separate. `GetIcon` builds an `IconBitmapDecoder` with `BitmapCacheOption.Default` inside a `using` over the `FileStream`. It then returns `Frames[0]`, and the frame may be decoded lazily after the stream is disposed. Switching to `OnLoad` forces the decode while the stream is still open. Only the first frame is used, as before.

Tests should cover three things. Loading with no drawing open must still subscribe to the menu event. Executing the command with no document must neither throw nor send anything. The returned icon must render after `GetIcon` returns. The export path itself also gets hardening alongside this in its own file, and that one is not a concern here.